The customer-track timeline in the chat panel builds its entries using shape and style values with names that say nothing about their meaning, such as zero, plus, club, group, order, plat, car and again. Anyone reading or extending the mapping from track codes 10 through 60 has to guess which style goes with which event. I want each track event's shape and style to be named for what it represents: registration, first login, trial before purchase, first order, order summary, last login, and point versus period. That keeps the timeline code readable and safe to extend.

In this block each track item sets a shape and a style based on item.code. Code 10 is registration and is covered by the defaults. Codes 20 through 60 overwrite style, and for 30 and 50 the shape as well. Right now the defaults are TrackSharp.zero and TrackStyle.plus. The other codes use club, group, order, plat and car. Codes 30 and 50 use TrackSharp.again. Those names don't match the events, so the link between code 40 and TrackStyle.order is close to accidental, and TrackStyle.plat for the order summary tells a reader nothing. The only real information in the shape names is that 30 and 50 cover a span of time while the others are single moments.

I'll rename the enum members so they describe the events. TrackSharp becomes TimePoint and TimePeriod. TrackStyle becomes Regist, FirstLogin, UseB4Order, FirstOrder, Orders and LastLogin. A parallel lookup table or a comment per branch would leave the misleading enum names in place, so renaming is better. This is a rename only. The code to member mapping, the Chinese descriptions, the paid check on note == "1" and the occurTime handling must all stay exactly as they are.

Other code also has to change. The TrackSharp and TrackStyle enum definitions, and anything that switches on them to pick icons, colours or layout, probably live in other files and need the same renames. If any of these values are serialized or compared by name rather than by number, the stored data needs checking too. A test should build one item for each code from 10 to 60 and check the resulting shape, style and description. Codes 30 and 50 should come out as TimePeriod and the rest as TimePoint.